The performance statistics screens, such as examiner, packager, printer and picker, run heavy queries that can take longer than the default database timeout. The query for the examiner report should be allowed about three minutes before it times out, as some other reports already are.

In the search handler, the examiner report builds its parameters with ToQueryParam() and then runs one of four queries inside DB.Protect(true). That call passes no timeout, so it probably falls back to the default, which long date ranges or many shops can exceed. Other screens already pass an explicit value, such as DB.Protect(true, 300000) on the picker report and 3 * 60000 elsewhere. So I pass 180000 ms here, the same value I am using across the sibling performance controls. I leave the four query branches alone.

I am also writing this.ToQueryParam() in the search and warehouse-changed handlers. A sibling control used to call Q().ToQueryParam(...), which suggests ToQueryParam is probably an extension method now, and a bare call would not resolve. I still need to confirm the extension's namespace is imported. A test should check that a slow report query completes within the new limit, and that the warehouse ids still save to examiner_performance_warehouse_ids.